The player-lookup helper and the `/bb god` command handler work, but they are harder to read than they should be. The round instance sits in a variable named `rat`. The first god-mode argument is called `sub1`. There is also clutter that adds nothing: an explicit cast before a Unity null check, and a cast on a plain `null`. I'd like this code tidied so the names say what they hold and the null check reads naturally. The behaviour of `/bb god`, `/bb god on|off` and `/bb god <name> on|off` must stay exactly the same, as must the "No lobby." message.

The lookup helper reads `StartOfRound.Instance` into `rat` and the local controller into `me`. It then bails with "No lobby." when `rat?.allPlayerScripts` is null or when `(UnityEngine.Object)me == null`. The cast is there so that a destroyed controller counts as null. In the `/bb god` handler, the third token is lowercased into `sub1`, and `lastArg` is read only when there are at least four tokens. The handler then branches on `sub1` being "on", "off" or empty. None of this is wrong. It is just noisy: `rat` is an unclear name for the round, and `sub1` says nothing about which argument it is.

I'll rename `rat` to `round`, including its use in the `allPlayerScripts` loop, and rename `sub1` to `firstArg` so it pairs with `lastArg`. I'll also drop the cast on `me`. `me` is typed as `PlayerControllerB`, which probably derives from `UnityEngine.Object` through `NetworkBehaviour`. If so, a plain `me == null` already binds to Unity's overloaded operator, and a destroyed controller still compares as null. I'll confirm that inheritance before relying on it, and reword the comment so it still explains the Unity semantics. The `(string?)null` in the `lastArg` conditional can become a bare `null`, because the declared `string?` type and the other branch already settle the type.

Nothing outside these two methods needs to change, since both renames are local variables. The `?.` on `GameNetworkManager.Instance` keeps plain C# null semantics, and I'm leaving it alone. For tests, I want to pin down a few things. "No lobby." must still appear when the local controller has been destroyed or is missing. `/bb god on` with three tokens must still take the local-player path rather than name resolution. Bare `/bb god` must still print the status and usage line. `/bb god <name> on|off` must still reach name lookup.